In the hamburger menu, tapping Home does not reliably return to the home page. From another page, such as Store locations, it can just close the drawer and leave the user where they were. Home should show the home page from anywhere and only close the drawer when the home page is already on screen. The Best sellers entry also opens a page titled as new products, which misleads users.

Today the Home case reads Application.Current.Properties["Index"] and converts it with Convert.ToInt32. A value of 1 only closes the drawer. Anything else, including a missing key (null converts to 0), rebuilds the home page. The trouble is that "Index" is a stored flag rather than the actual screen. It is probably left at 1 after the user navigates away, so from Store locations the Home tap does nothing useful. I'd rather ask the navigation itself. If App.masterDetailPage.Detail.Navigation.NavigationStack.Last() is a HomePage, the user is already home and closing the drawer is enough. Otherwise the existing else branch rebuilds home. This removes the dependency on whoever writes "Index". The stack should always hold at least the root page, so Last() is safe, but I need to confirm System.Linq is imported.

Separately, the bestseller case passes AppResources.newproduct as the category name, which becomes the page title. It should pass AppResources.bestseller. A test should go Store locations, then menu, then Home, and assert the current page is HomePage. It should also open Best sellers and check that the screen header reads "Best sellers".